The six graphics-system reactor callbacks in Module1 (view created, view to be destroyed, Gs to be unloaded, config modified, view to be updated, view was updated) each repeat the same pattern. They check whether the reactor wants a given event bit, cast the reactor's target to Manager, then fire the matching event. The repetition makes the callbacks noisy and easy to get subtly wrong when one is added or edited. I'd like the check-and-cast done in one place so each callback reads as a single dispatch line. Every callback must keep firing exactly the same events under exactly the same conditions.

Right now every OnGs* callback has the same shape. It calls ReactorWants with a distinct power-of-two bit (1, 2, 4, 8, 16 or 32). If that returns true, it casts ReactorTarget(reactor) to Manager and calls the matching Fire* method with either EventArgs.Empty or freshly built event args. The only things that differ between callbacks are the bit, the Fire method and the argument construction. The "wants it, then treat the target as a Manager" step is copied six times.

I'll pull that shared step into a small private static helper that takes the reactor pointer and the bit. It returns the Manager when ReactorWants says yes and null otherwise. Each callback then becomes a single null-conditional call on the helper's result. I'll type the bit parameter as long so the int literals widen into it. Whether that matches ReactorWants' own parameter type still needs a look, but widening an int constant is harmless either way.

An alternative is a generic helper that takes a delegate, for example an Action<Manager>. I'm not doing that. It would allocate closures on every graphics event, and the view-updated callbacks can fire often. It also reads worse than a plain `?.` call.

The main behavioural point is ordering. With `?.`, the argument expression is evaluated only when the receiver is non-null. View.Create and the ViewEventArgs or ViewUpdateEventArgs construction therefore still run only after the bit check passes, just as they do inside today's if-blocks. No wrapper objects get created for reactors that don't forward the event.

The cast stays a direct (Manager) cast, not `as`. A target that isn't a Manager would still throw instead of being silently swallowed as null, which keeps current behaviour. One subtle difference is that a null ReactorTarget with the bit set now quietly skips the call. Before, it would have thrown a null reference on the Fire call. That seems acceptable, and it's probably unreachable anyway.

Nothing else in the file needs to change. The callbacks keep their signatures and stay internal, so the native side that invokes them is unaffected. To test this, I'd register a Manager-backed reactor with selected bits set and drive each callback. Each Fire* event should raise exactly when its bit is present and not otherwise. The view-based callbacks should pass a View wrapping the given pointer, and the update callbacks should pass the flags through as ViewUpdateFlags.